The scraper's random wait between steps is written out twice, once before each detail fetch and once before moving to the next page. Each copy picks a random number of seconds, shows it, and delays while checking that the run is still going. I want this wait handled in one place so the two pauses cannot drift apart. The behaviour must stay exactly the same: same ranges, same waiting display, same stop handling.

Right now the detail loop and the next-page step each build a new RandomGenerator and call RandomNumber with a min/max pair from Session.Cfg. They pass the result to ShowWaiting, then await DelayAndCheckIsStillProcessing with interval * 1000. Each returns early if that call reports false or if Session.IsProcessing has become false. The only real difference between the two copies is the config pair: IntervalDetailMin/Max versus IntervalNextPageMin/Max. So I'll pull the sequence into a private async helper that takes min and max and returns a bool meaning "still running after the wait". Both call sites then shrink to a single early-return check.

The inverted condition needs care. The old code returned on "not delayed-ok OR not processing". That means the helper has to return "delayed-ok AND processing", with IsProcessing checked after the delay so a stop during the wait is still caught. Whether RandomNumber treats max as inclusive is unchanged; I'm only passing the same values through.

Neither call site does any cleanup on this early return, so nothing else in the file depends on the inline form. A test could stub the config with a fixed min equal to max and check two things. First, that ShowWaiting receives that value. Second, that clearing IsProcessing during the delay makes the helper return false, so the loop exits.